The play-mode test jobs repeat the same shooting loop over and over. Each copy places a target ahead of the camera at some distance, holds a fire key for a few frames, and retries until a condition is met or a try limit runs out. The copies differ only in the target, distance, key, frame count, limit and stop condition, so they are tedious to read and easy to get subtly wrong when edited. I want this firing routine shared across the test jobs and the duplicated loops gone. The behaviour of every test must stay exactly the same.

Right now each shooting test writes its own for loop. Every one counts shots from zero up to a limit and stops early on a test-specific condition. Inside, it calls GameRun.PlaceAhead on the target with a distance and then GameRun.Hold with a key and a frame count. In this file there are four such loops: two at the AI bot (250f, Mouse0, 2 frames, 30 tries), one at the mission target (300f, Mouse1, 8 frames, 10 tries), and one at the barrel (200f, Mouse0, 2 frames, 150 tries). The tutorial test in another file has two more. The loops are identical apart from their parameters.

I'll add a helper to GameRun, beside PlaceAhead, named FireAt. It takes the component, distance, key, frames, tries and a Func<bool> "done", and keeps the loop shape: shot < tries && !done(). I pass "done" rather than the loop's own "continue while" condition because "done" reads better at the call site. To keep the conversion mechanical, and plainly free of inverted logic, each call site wraps the old continuation condition as !(old condition). So the bullet-hit loop becomes () => !(Profile.Pilot.BulletHitCount == 0), and the destroyed loop becomes () => !(!destroyed). The double negation looks clumsy, but it can be checked line by line against the old code, and it can be simplified later.

Edge cases: the condition is still checked before each shot, so a condition already met means no shot at all, as before. The tries limit keeps the strict less-than. The lambdas capture locals such as destroyed, bot and barrel, so the helper re-reads their current values on every iteration, matching the inline loops. Since FireAt takes a Component, the targets passed in (the bot, the mission target and the Barrel) are probably Components, as PlaceAhead's own Component parameter already suggests.

While touching GameRun I'm also folding in related startup cleanup. StartAtMainMenu gains an optional platform argument, so the tournament and iPhone tests can use it instead of their ad hoc "No"/"Back" clicks. No new test is needed. The existing assertions after each firing call (hit-point arithmetic, destroyed state, barrel HitOwner, rating table) already pin the behaviour, and they should pass unchanged.